When scanning subdirectories for non-standard folders, reaching a standard folder resets the depth budget for every later sibling in the same loop, not just for that folder. Siblings listed after a standard folder get scanned with the wrong depth. Each subdirectory should get its own correct depth.

The method collects non-standard subdirectories and walks the included, non-removed children of dir. It computes nextDepth = depth + 1 once, before the loop. When a child turns out to be standard, meaning some custom directory path starts with its path (compared case-insensitively), nextDepth is set to 1. Because the variable is shared across iterations and never recomputed, every later sibling inherits that 1 instead of depth + 1. The existing comment even says so, which looks like the behaviour was known rather than intended.

The fix is to reset nextDepth to depth + 1 at the top of each iteration. That way the standard-folder override applies only to the folder that triggered it. I could instead declare the variable inside the loop, but keeping the declaration outside and assigning it per iteration changes the least. The comment needs rewording to say the reset is for that folder only. A test should put a standard folder before a non-standard sibling and check that the sibling is handled with depth + 1, not 1. It should also check the standard folder itself still gets 1.